The UI tests for the main LogIt window cover parametrisation, but several everyday views have no coverage. These are the overview grid's filters (unknown modules, placed modules, module groups), the chart of a single channel together with its carpet plot, and the comparison chart and comparison table for two channels selected in the overview. A regression in any of them would go unnoticed until a user ran into it. I want end-to-end tests that drive these features through the real menu items and check what the user actually sees: which rows are visible, the plotted values, the carpet cells, and the table's headers and rows.

The test class already has helpers that earlier tests use. These are `Ui` for running on the UI thread, `Feld` for reaching private fields, `Klick` for menu items, `p` with builders such as `NeuesProjekt`, `NeuerStandort` and `NeuesModul`, `p.Antworte` for modal dialogs, and `p.UnerwarteteDialoge` to catch stray message boxes. The new tests should build on these rather than invent new infrastructure. The overview tests need a way to find a module's row, so I add a small `Übersicht` accessor for `dataGridView_Übersicht` and a `Zeile(m)` helper. It matches on column 0, the project name, and column 12, the module ID. Matching on both matters because the unknown module sits in a different project from the others.

For the filters, I create one placed module, one made unplaced through `SetPlatziert(false, true)`, and one unknown serial. I add the unknown one the way the telegram handler does, through `Class_Modul.GetOrBuildModule(F, id, true)` followed by `UpdateÜbersicht`. The overview only lists modules of expanded projects, so I call `ExpandAll` on both projects, otherwise every row would be invisible and the test would mean nothing. I then toggle "unknown" and "placed" in sequence and record visibility after each click. Toggling each filter twice also pins down that switching it off again restores the rows, which is the kind of thing that tends to break. The placed module has to stay visible throughout.

Module groups are data driven. A master-data module whose `Datenpunktkennung` contains "<n>" defines the group, and a module pointing to it through `StammdatenID` is a member. No builder offers this, so I write it straight to the project database with ADODB. Afterwards the tree must be reloaded; selecting tab 0 and firing `toolStripSplitButton_Aktualisieren` mirrors what a user does. The reload probably replaces the module objects, so I look them up again with `GetModul` before checking rows. The menu entry is found by its text, `language.Modulgruppe + " Kühlzelle"`. Clicking it should hide the member row, leave the placed module visible, and a second click should show the member again.

For the single-channel chart I rely on `KanalMitWerten` and `GrafikZeigen`. From the expected 20.0 to 28.0 for raw values 2000 to 2800, the stored values are evidently hundredths. I check both the Y values and that the first X equals the local-time OADate of t0, since the data are UTC. The carpet plot toggles in place of the chart. I read its private `tage` dictionary and expect a single day, t0's date. Slot 40 is 10:00 in quarter hours, and I expect it to hold 22.0. That implies five-minute samples averaged per quarter hour, so the 10:00 slot holds the mean of 20, 22 and 24. Clicking again must bring the chart back. Chart loading may be asynchronous, so I use `Warte` rather than asserting immediately.

For comparison I select two rows in the overview and open the comparison chart, then compare the non-empty points per series, ordered by X. The table first asks in a dialog which channels and which window to use. I queue the answer before clicking: tick the checkbox for channel a and press the accept button. The table is expected to list both channels in columns headed "Modul <id> <name>", with rows at t0 and t0+5 min in local time. I also want to know why both channels appear when only a is ticked; this may come from the overview selection, and it still needs a look.

Each test uses its own project name so the tests don't interfere, and each ends by asserting that no unexpected dialogs appeared.